The local variables in the Math.Teacher pages have unclear names. Examples are container_m, _overlay, int_location, _x/_y and _cfo, and some exception variables are caught but never used. This makes the layout code hard to read. Give the locals plain, descriptive names without changing behaviour.

In the teacher list page constructor, the code copies _container.Margin into a local named container_m. It raises Top to at least MathApp.SafeTopMargin, keeping a larger XAML margin if there is one, and assigns the result to both _closeBtn.Margin and _container.Margin. Thickness is a struct, so the local copy is needed, but the name container_m says little. I am renaming it to margin. The Max logic and the shared assignment stay exactly as they are, so the close button still lines up with the header.

This is part of a cleanup across the Math.Teacher pages. The scanner overlay local drops its field-style underscore. The animation bounds and hit-point coordinates get descriptive names. The font-size backing fields get names that match their properties. Unused exception variables go away. A test only needs to confirm that the header margin still equals the larger of SafeTopMargin and the XAML top margin, and that the close button margin matches it.